The main town window shows the player's head and gems, but the queue of running actions (builds, research, marches and so on) never appears. MainCtl already builds the data for it, yet nothing draws it. The per-category counts on the queue tabs stay blank, and there are no rows with the time left or the button the player can press: free speed-up, help, speed up, view, view fighting, recall or confirm. The queue in the main window should show each category's count, list the chosen category's running actions with their remaining time, and show the one fitting button on each row.

MainView today has handlers for the user info and the gems only. Each view_ handler draws the Hashtable that MainCtl's action of the same suffix builds, and actions without a handler draw nothing. MainCtl's action_refresh_progress_status carries "acs_dic", a dictionary from category to ActionCateoryStatus, plus "cateory", the category being listed. Since MainView has no view_refresh_progress_status, the whole queue is silent. The fix is to add that handler, and to set up a list to hold the rows.

For the rows I follow the pattern GuardTowerView uses. I init an InstantianObjList in view_init, with action_list_panel and action_list_root under action_queue_root, a vertical direction, one column and a 60 row height, and no dynamic fill. The queue is short, so I call GopInstantiate with the list's count into a reusable Transform list. A dynamic fill callback would be overkill here.

Each category's tab carries its count. I reach the tab as the "key_d_cateory_btn" node under action_queue_root, built with Util.AddParam so the naming matches what the controller probably reads back. I still need to check that the prefab's tab names really follow that form.

Each row is renamed to "action id_d_queue_item" so MainCtl can find which action a button belongs to. The time left is m_time_end minus TimerManager.GameTime(), clamped at zero so a just-finished action does not show a negative time, and formatted with Util.SecToHMS.

Each row holds one button per kind, and I show exactly one of them. ActionModel.GetActionButtonType gives an int. I map it to the button name through the ActionButtonType values (free speed-up, help, view, in fight) and two ACTION_BUTTON_TYPE values (recall, confirm). Every other value falls back to speed_up_type. Those two enums are both in use, which is odd, so I need to confirm that their values do not overlap, or a switch case may land wrong. Keeping the names in a static array lets me loop and set each child's active flag, rather than writing seven assignments by hand. The names match MainCtl's action suffixes for the buttons.

Some edge cases remain. If "cateory" is not a key in acs_dic, the lookup throws. I assume MainCtl always sends a valid category, but that is worth checking. An empty list yields zero rows, and the old rows should be hidden by GopInstantiate; that also wants checking. A test should cover several things. It should check the count text on each tab, and the row names built from the action ids. It should check the time label, including the zero clamp for an action already past its end. It should also check that exactly one button is active per row for each button type, including the speed-up fallback.